In the config parsing for associated buildings and bullets, the local variables carry misleading names. The building's type and level are called "science" values. In the bullet branch, the data object is named as if it were building data and the type as if it were science. This makes the parsing hard to read and easy to misedit. The names should match what they hold, with no change in behaviour.

Right now, when an element has an associated building, the code reads a CommandData, turns its "type" string into an EntityType through Entity.NameToEntityType, reads an int "level", and builds a PointerToBuilding. Those two locals are called scienceType and scienceLevel, which looks copy-pasted from a science-parsing block. The associatedBullet branch is worse. It reuses the name associatedBuildingData for the bullet's CommandData and scienceType for the result of System.Enum.Parse on "type" before building the PointerToBullet. Anyone reading it has to check twice which object is being read.

I'll rename them buildingType, buildingLevel, associatedBulletData and bulletType. Each variable is local to its own if-block, so nothing outside changes. The comment about the two "type" formats still holds, and I'm leaving it as is. The parsing logic itself doesn't change: NameToEntityType for buildings and Enum.Parse for bullets. So any existing test that parses an element with both associatedBuilding and associatedBullet should still pass unchanged. That is the thing to confirm, rather than adding new assertions.